The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their TypeInfos through a bare `Main.GameInfo`. Inside this namespace, `Main` no longer reliably binds to the framework's `Main`. Every implementation class should resolve the framework's game info unambiguously, so the project builds and type lookups work.

Each implementation class, such as `impl_41b0_BSTDerivedCreator_BGSProcedureTreeSequence__CombatObject_`, overrides `TypeInfos` with an expression body that calls `Main.GameInfo.GetTypeInstanceInfos(id)`. The ids are things like 16816, 15747 or 0x0f5a. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, and C# name lookup walks outward through the enclosing namespaces. If anything named `Main` is visible at the `NetScriptFramework.SkyrimSE` level or closer, it probably shadows `NetScriptFramework.Main`. Then `GameInfo` resolves against the wrong symbol or fails to compile. I still need to find out exactly what introduces the clash.

Renaming the clashing symbol would affect its own users. A using alias would have to go into every generated file anyway. Writing `NetScriptFramework.Main.GameInfo` in full is the most local fix, and it stays correct whatever else gets declared nearby. It only goes wrong if something named `NetScriptFramework` is also nested under the SkyrimSE namespaces, which I should rule out. Otherwise the change is mechanical, but it touches every generated implementation file, including ones that use `IntPtr` rather than `nint` in `Cast<T>`. The check is that the project compiles and that `TypeInfos` returns the same entries for each id as before.